The F1 and F2 keys instantly win or lose a mission in any build, so players can skip missions. These debug keys should work only in the editor. The survival tests, which press F2 to reach the fail screen, must keep passing without them.

Today GameBehaviour.Update reads Input.GetKeyUp for F1 and F2 in every build and calls EndGame(true) or EndGame(false). That is a cheat path that shipped players can use. The fix is to wrap that block in UNITY_EDITOR, so shipped builds ignore the keys. The catch is that the survival tests drive the fail screen by calling Key(KeyCode.F2). The test host probably does not define UNITY_EDITOR, so under the guard those presses would do nothing and the fail-screen asserts would break.

In the survival tests, then, I replace each F2 press with a direct call to GameBehaviour.Instance.EndGame(false), followed by EngineHost.RunFrame() so the fail UI is drawn before asserting on L._("fail") or clicking twButton and Back. This happens in both places: the first loss and the loss after replay. This reaches the same code the key reached, without relying on input. The mission-one and ship-rules tests that press F1 or F2 need the same change. The survival tests should still pin down the tweet text containing 450, the replay state, and the return to "main".